After login, the handler for the learn-step reply does two unrelated jobs: it starts the new-player tutorial and also fetches the whole bag. The reply should only start the tutorial, so the tutorial chain for a new account runs cleanly from the learn step alone.

Today, `ResponseLearnStep` does three things. It drops its listener for `CLIENT_SET_LEARN_STEP`, passes `msg.step` to `TutorialModel.Ins.Init`, and then calls `GameModel.Ins.RequestAllItemsInfo()`. Its comment says both the guide and the bag start here. That ties the bag load to the timing of the learn-step reply, which is an odd coupling for a tutorial handler. It probably also means one more server round-trip lands while the tutorial is starting up.

I'll remove the item request and change the comment so it says only the guide starts here. The risk is that no other path asks for the items. I still need to check where `RequestAllItemsInfo` is called, and make sure the bag, shop and suitcase panels get their data by some other route. Tests for the new-account tutorial chain should drive login through Town and the bag steps. They should show that the server advances the learn step in order, and that the bag panels still show items.